The ConnectLive image tests claim to exercise the program's own forms on the sample book, but they don't. They make bank 1 a Western Alliance (ConnectLive) bank with a raw UPDATE on Banks. They fire menu handlers by method name rather than clicking the items. They build an INSERT by string interpolation. They also carry their own copies of reflection helpers that other test classes repeat, and the header comment points to an old issue number. The tests should set the bank up through the Master Bank List as a user would, and use the shared helpers. That way they cover the same paths real users take.

The class constructor logs in, builds gMgmtCO, gCore and gDepositSettings, and then runs "UPDATE Banks SET UseAdvancedIntegration = 2 WHERE BankID = 1" directly. This writes the integration number into the table without ever opening the Master Bank List. Whatever that form does when it saves a bank is never exercised, so a mismatch between what it stores and what the ledger reads would go unnoticed. In the same way, the two tests call ViewCouponToolStripMenuItem_Click through reflection with Nothing and EventArgs.Empty. That skips the menu item itself and ties the test to the handler's name, not the control. Finally, PaymentWithDocument interpolates the ARTransactionID and doc type into an ExecuteSQL string.

The bank setup should go through the form. The sibling classes, BankIntegrationSettingsTests and AutomatedBankingTaskTests, already drive the Master Bank List: they select the bank, set cboAdvancedIntegration's SelectedIndex and save. Their comments give the mapping 1 Columbia Bank, 2 Western Alliance. So I will open bank 1 with WithBank, set SelectedIndex to 2 and call SaveBank, and wrap that in Sta.Run because the constructor does not run on an STA thread and the form needs one. AutomatedBankingTaskTests also sets Common_Objects.Globals.SecurityService from mDB.Data.SecurityService before it touches the forms. Saving a bank through the form probably consults it, so I will set it here too, right after gCore is built.

The private Member and Invoke copies in this class duplicate the ones in the other classes, and those classes are dropping theirs as well. Rather than keep a fourth copy, I will rely on the shared Member, WithBank, SaveBank and Click. That means this class no longer declares Member or Invoke itself. The remaining Invoke(f, "LoadThisTransactionAccount") call then has to resolve to a shared helper that invokes a method by name with no arguments. The old local Invoke took a ParamArray, and the shared one needs to accept this call, which still needs a look. SetMember stays local because nothing else replaces it. For the INSERT, mDB.Read already takes parameters in PaymentWithDocument's SELECT. Using it for the INSERT too removes the interpolation and the local er variable.

One edge case is WithBank's reply argument. In the bank-integration tests, reply handles frmMutualPaySettings, and every other modal dialog is closed. I pass Nothing because choosing Western Alliance should not bring up the MutualPay dialog. If it ever did, calling a null reply would throw, so I want to confirm the shared WithBank either guards that or never reaches it for index 2. Another is Click on the menu item. If it goes through PerformClick, the item probably has to be enabled and available for the handler to run. The first test asserts Available before clicking, but the second only records ViewCheckToolStripMenuItem's availability before clicking the coupon item. So I need to check that the coupon item is actually clickable in that dialog; otherwise the status message would never be set.

The header comments in this file and its siblings drop the issue references and describe what is tested instead.

The tests should still pin down the same outcomes: the coupon menu item is available on a lockbox payment, and clicking it shows the fStatus window whose lblMessage starts with "Loading coupon from ConnectLive!". The difference is that this now depends on bank 1 having been made a Western Alliance bank by the Master Bank List's own save. A regression in how that form stores the integration would then show up here as a missing or different status message.